The connect-dialog test that checks each input error is hard to read. It builds a list of tuples pairing a form-setup lambda with an expected message title, and every entry repeats the full Tuple.Create(Of Action(Of frmConnect), String) type arguments. After that it loops over the list. The six scenarios (empty path, missing file, password checked, work group checked, missing work-group file, valid work-group file) are buried in that noise. I want each scenario to read as one plain line stating what is set and which error title is expected. The test must check exactly the same things as now, so new error cases are easy to add and review.

Today Connect_reports_each_input_error_and_does_not_connect creates a temp file with IO.Path.GetTempFileName(). It then fills a List(Of Tuple(Of Action(Of frmConnect), String)) with six cases and, for each one, resets intMode to DISCONNECTED. For each case it opens a frmConnect and drives it through Answering: it sets txtDataBase to the existing file, applies the case's setup, clicks cmdConnect and then cmdCancel, and answers message boxes with Ok. At the end it asserts three things: the titles seen are "データベース接続" followed by the expected error title, the dialog result is Cancel, and intMode is still DISCONNECTED. The logic is fine. The problem is that the explicit generic arguments on every Tuple.Create, needed because VB cannot infer the lambda's delegate type, swamp the actual data. The Item1/Item2 access in the loop body is also opaque.

My plan is to lift the loop body into a private helper, ConnectFails, that takes the setup action and the expected title. The test then becomes six direct calls. Passing the lambda as a typed Action(Of frmConnect) parameter lets VB infer it without any ceremony. I considered a theory with MemberData or InlineData instead. Lambdas can't go in attributes, though, and MemberData would still need the tuple-like plumbing, so a plain helper is the smallest readable form.

The helper needs the temp file path, so `existing` becomes a ReadOnly field initialised with GetTempFileName(). xUnit creates a new class instance per test, so every test in DialogTests now creates a temp file. The file is still never deleted, just as before. That is probably acceptable, though cleanup via IDisposable could be a later tidy-up. Two of the cases also reference `existing` inside their lambdas, for the ".none" suffix and the valid work-group path. They now capture the field rather than a local, which behaves the same.

The order of operations inside the helper must stay exact. txtDataBase is set to the existing file before setup runs, so cases that overwrite it (empty, or ".none") still win. intMode is reset before each dialog, and both clicks happen inside the callback so the modal dialog closes. The first case relies on setup replacing the database path with "". The work-group cases rely on the database path being valid, so that the check reaches 004, 001 or 005. There is no behavioural difference here: a failing assertion now stops the test at the first bad case, just as the loop did, so reporting does not change.

No production code changes. The test should still pin down the same three facts for each of the six scenarios: the error title sequence, that the dialog result is Cancel, and that intMode stays DISCONNECTED. The six expected titles keep their current values (002, 001, 003, 004, 001, 005).